When a node is inserted after the first node of a cut path, the nodes after it are not all renumbered. The last node keeps its old index and name, so the path ends up with a duplicate number. Every node from the insert to the tail should be numbered consecutively.

Today renameSubsequent returns early when nextNode is null, so the tail is never given a new index or name. In AddNext, newNode.previousNode is assigned only after setNextNode. The renaming probably runs somewhere in that sequence, and if so the new node still has no previous node and hits the previousNode == null guard. I plan to assign previousNode as soon as the new node exists. In renameSubsequent I will drop the nextNode check from the guard and put it only around the recursive call. That way the tail is renamed and the walk then stops. The other guards stay as they are: previousNode for the head, startingObject for loops and index < prevIndex.

A related issue is that a node left as the tail after DeleteNext should lose its forward and its own colliders. With that handled there, dropCut no longer needs its separate AddColliders call. setFinishedCutPathNode should also refit its colliders. The test builds a cut with a begin, a corner and an end, inserts a node after begin, and expects the names and indices CN0 0 through CN3 3.